On a fresh game the first tutorial task, raising floor 1 to level 5 after the tower hint, cannot be finished by a player. Nothing earns dollars at the start, so the levels can never be bought, and the test only passes because it hands itself a million dollars. A new player should be able to pay for those levels from normal early income within about a minute, after which the task pays its $2000 reward and the next task starts.

Today TowerHintStartsTheFirstTaskWhichPaysAndLeadsOn calls setBalance(1e6, "Dollar") before the four buyNext calls, which hides the real problem. On a first launch floor 1 probably has no citizens, so it pays no rent. Rounds are the other source of citizens, but they come later in the tutorial. The fix I prefer is to give floor 1 one citizen inside the firstStart branch of Helper2, by setting rev_level_1_citizens to 1. That rent of $1 every 2 s covers levels 2 to 5 ($44) in about 46 s. Topping up the balance instead would look like a gift and would not grow as the floor levels up.

The test should drop the injected money. It should step one second at a time for at most 60 s, buying whenever possible, and assert that upgradeLevel reaches 5. After the 2 s wait the balance gain becomes the $2000 reward plus one rent of 5 at level 5, compared to 3 digits. Other tests break because rent now moves the dollars. The basement test and the autosave test should zero the citizens and refresh the tower entries. The purchase tests should set the balance relative to the current Dollars. The checks on citizens after a round must now require more than 1.